The shell's scene listing reports objects tagged User, Coins or WIFI, and children of Device, but it leaves out objects tagged Player. The player character never appears in the output, so you cannot see its name, position, animation state or coin marker. It should be listed the same way as the other tagged objects.

The listing loop in Shell writes a line for each interesting GameObject. For buttons it gives the captions and whether they are clickable, and for sliders it gives the value out of the max. For objects tagged "User", "Coins" or "WIFI", or whose parent is named "Device", it prints the tag (or "device" when the object is "Untagged"), the name and the world position. It adds the Animator state if there is one, and "with a coin overhead" when a "Coin(Clone)" child exists. "Player" is simply missing from that tag check, so the player's GameObject is silently skipped.

I am adding a `go.tag == "Player"` comparison to the existing chain rather than restructuring it into a set lookup, which keeps the change minimal and in the same style. A player object is probably tagged, so the label prints as "Player" and the "device" fallback does not apply. Nothing else needs to change. A test should confirm a Player-tagged object gets listed with its name, position and any state or coin suffix.